The report code for the bolt load concentration factor compares against enum member names that no longer match the `BoltLoadConcentrationMethod` values, which are now `ASME` and `TEMA`. The build breaks. Both the ASME App 2 equation 3 section and the TEMA RCB 11.23 section need to come out in the generated report again.

In this view model, the RCB-8.4.5(i) section of the report picks which bolt load concentration derivation to print. It checks `BoltLoadConcentrationMethod` against `Asme_App2_Eqn3` and `Tema_RCB_11_23`. The enum members are now `ASME` and `TEMA`, so these comparisons point at names that no longer exist. Another view model has the same checks spelled `AsmeApp2Equation3` and `TemaRcb11_23`, and an edition check there now uses `AsmeEdition.VIII_2023`. It seems several names drifted apart and are being brought into line together.

The fix is a plain rename in each comparison. The headings, equations and `Bsc` output stay exactly as they are. I won't add any mapping or alias for the old names, because the enum is the single source and the old spellings were never consistent. I still need to check whether persisted project files store this enum by name. If they do, loading older files could break. A test should set each method value and check that the right heading line is printed, and that only one of the two blocks appears.